When a section is merged into a group whose time-slot constraint triggers the paste-confirmation question, answering "No" should cancel the paste. Today the section is cloned anyway and the copy is left sitting under the destination's root. Group pastes already handle a refusal correctly. Sections should do the same, so that refusing never leaves a stray copy in the target timetable.

In the paste-special path, the section branch (ImageIndex 3) calls ConfirmGroupPaste and clears copyConstraint when the result is 2. It then calls cloneCourseToDestinationGroup against theGroupTree.rootNode no matter what the result was. When the answer is refusal (result 0), the move that follows is skipped, so the clone stays orphaned under the root. The comment even records this as a difference from the group branch. The fix is to skip the clone when the result is 0, matching the group branch, and to rewrite the comment. I want to prevent the clone in the first place rather than delete it afterwards. Cleaning up later would need undo logic, and the later code may still expect copiedCourse to have been set only on success. That later code probably deserves a check for how it handles a null copiedCourse.

For the test, MergeFirstSection currently always answers "OK". I'll give it an optional answer parameter that defaults to "OK", so existing callers don't change. In the existing merge test, after the successful merge, I'll set TimeSlotConstraint = 1 on the target root group so the question appears. Then I'll merge again answering "No" and assert that the target still holds exactly one section.